When a stored quantity is edited on the handheld, the default shown on the keypad is sometimes in the wrong unit. Whenever the item has a known number per case, the stored single-item count is turned into cases, even when the user ends up entering single items. For example, 24 items at 12 per case can appear as 2 on a single-item keypad, so accepting it saves the wrong count. The default should be in cases only on the case keypad and in single items otherwise. Case keypad forms should also be released once they close, not left behind.

Right now the public quantity prompt gets the prompt type from GetPromptType and then, if numberPerCase is not zero, divides originalQuantity by numberPerCase before calling PromptQuantityInternal. That division ignores the prompt type. Only PromptType.Case leads straight to the case keypad. The other branches, including the one where the user is asked which way to count, get a default that is already in cases. If the user counts single items, the keypad offers the case figure as though it were an item count.

I want the conversion to happen where the unit is actually decided. In the outer method I limit the division to promptType == PromptType.Case, so that path behaves exactly as it does today. In the branch where the user chooses and then goes to the case keypad with a known numberPerCase, I pass defaultQuantity / numberPerCase to PromptQuantityByCase. When numberPerCase is zero, the other overload asks for the number per case first, and the quantity still goes through unconverted, as before. I considered converting inside PromptQuantityByCase. I rejected that because PromptType.Case already hands it a converted value, so it would divide twice, and the zero-per-case overload probably calls into it as well. The comments at both places need updating so they state that only the case keypad shows cases.

In PromptQuantityByCase I also wrap the PromptByCaseKeypad in a using block. The dialog is then disposed on every exit, including the UserCancelledException thrown on cancel. This matches the using blocks being added around NumericKeypad elsewhere, and the test that checks a closed screen stops listening for synchronization. The return value does not change: the typed case count times kf.NumberPerCase, so the caller always gets single items. A stored count that does not divide evenly, such as 25 at 12 per case, gives a fractional default on the case keypad. That already happens on the Case path, and I am not changing it.

Tests should cover four cases. A stored 24 at 12 per case shows 2 on the case keypad and returns 24 when accepted. A single-item prompt for the same item shows 24, not 2. The ask path shows cases only after case counting is chosen. A zero number per case passes the quantity through untouched. A cancel on the case keypad should still throw UserCancelledException, and ideally the test also checks that the form was disposed.